After the parameter menu (opened with F12) has been over the six on-screen buttons under the weight and is closed, those buttons should again show one plain face. A regression test should check the colours actually on screen, not the control state.

The placeholder pictures are created as bare new Bitmap objects, so they are probably fully transparent. A button (ExtButton) fills its face with the colour of its picture's corner. With a transparent corner, the face is likely painted with a transparent colour, so whatever was on screen before, such as parts of the closed menu, can remain inside the frame. The fix belongs in the resources: each placeholder is cleared to opaque white when it is first made. The scroll bar thumb, suwak, gets its 89x50 size at the same time. Making every button paint its own background is the other option, but it would be a wider change than fixing the pictures.

Checking the control's properties would not catch this bug, so the harness needs a new "face" query. It copies the screen inside a control's frame, inset by 4 pixels, and counts the distinct colours. The field lookup that "tapfield" already does moves into a shared helper that both commands use. The test presses F12, checks that FormParMenu is shown, closes the menu, and then waits until each of softButtons[0] to softButtons[5] reports exactly one colour. Waiting instead of sampling once allows for repaint delay.